The SRX-3's static field skill is meant to buff allies and harm enemies. Right now it also damages teammates caught in range. Allies inside the field should get the buff and keep their full HP. The fix should come with a regression test, so friendly fire from this skill cannot come back without notice.

In SRX_3's skill 1 loop, every controller in range with a clear raycast that has a HealthComponent gets ModifyHealth with Damage of skill1Damage. This happens whatever its team is. The team check only guards the step that follows. So an ally inside the field is damaged and then buffed. The fix is to put the same EntityTeam comparison on the damage call, so only enemies are hurt. I am not restructuring the loop into team branches, because the later enemy-only branch already exists. The closest-target helper in the same class also needs correcting. It starts closestSqr at -1 and skips any candidate whose distance is less than or equal to the best so far, so it actually keeps the farthest target. I will start at float.MaxValue and skip anything at or beyond the best.

The test spawns an SRX-3 "Zephyr" on the guest's team. It places it 100 units in front of the guest and checks that the guest starts at full HP. Then it asserts that UseSkill1 succeeds, that HP is unchanged, and that the StatusHandler holds the "SRX_3_S1" modifier. That proves the ally is buffed without being damaged.